The device scan gets the attached units wrong. The list of COM ports taken from the system can come out the wrong length after filtering, and a null entry in it makes the scan fail. A unit that follows a SmartOne C on another port can be reported as a C too, because that result carries over from the earlier port. Rows added in the second scan pass have three columns, with no baud rate, while first-pass rows have four. The scan should list exactly the real COM ports, judge each unit on its own, and fill every row the same way.

Port discovery queries MSSerial_PortName through a ManagementObjectSearcher and iterates searcher.Get() directly. Neither the searcher nor the collection it returns is ever disposed. I will hold both in using declarations and iterate the named collection. That keeps the loop body unchanged and releases the WMI objects when the block ends.

The filtering step walks thisCOMSArray with a running index. Any slot that does not contain "COM" is nulled and index is decremented. The array is then sorted with StringLogicalComparer, which, as the comment says, relies on the nulled slots moving to the end, and the array is resized. Two things are wrong here. First, calling Contains on a slot that is already null throws, so the test has to treat a null slot as "not a COM port" before it dereferences anything. Second, after the walk, index holds the count of entries that survived, yet the resize uses thisCOMSArray.Length - index. That keeps roughly the number of removed slots, not the kept ones, so real ports are dropped or nulls are left at the tail. The fix is to resize to index itself, with the comment reworded to match. I am keeping the index > 0 guard as it is.

The bigger logic problem is _isSmartOneC. It is declared once outside the port loop, and only the ACK path sets it to true. The NAK path also reassigns it, from isSmartOneC(myESNVariable). Any other path leaves the value from the previous port in place, so a B unit probed after a C unit can be treated as a C. That affects the later branches and the row styling that checks _isSmartOneC. sCOMSError.sCRCErrorFlag is already reset at the top of each port iteration, and clearing _isSmartOneC at the same spot is the simplest way to make each port start clean. I prefer that to adding assignments on every non-ACK branch, which would be easy to miss. The second pass around serialPort has the same per-port reset of sCRCErrorFlag, so it needs the same clear there as well. I will also update the comments above the reset and in the NAK branch, since they currently describe the carry-over.

In that second pass, the ListViewItem row is built from a three-element array with the baud rate left out, and the comment says so. The first pass builds four columns with the baud rate last. Rows from the two passes should look the same in the list, so I will widen this array to four and put baud_rate.ToString() in the last slot. I still want to check that baud_rate holds the current port's rate at that point in the second pass, and that the list view columns expect four entries.

Tests should cover the COM list helper with a mix of COM names, non-COM names and nulls. The result should contain exactly the COM entries, in logical order, with no trailing nulls. A scan that probes a C unit and then a B unit should report the second as not a C. Second-pass rows should have four subitems, with the baud rate last.